The post-process dialog, with its report choice, approve-tool-path and safety-clearance toggles, table of clearance values, gouge-check options, gripper offset, automatic toggle and minimum tool and flute values, does not hook up its controls when it opens. Any callback that reads or sets a control can then fail or quietly do nothing, so the dialog cannot be used to configure post-processing. Once the dialog is shown, every control defined in its layout should be reachable from the code, so that apply and the other callbacks work on the real user input.

Right now this dialog class supplies the label resource through DlxLableResource (the ToolLibraryRes resource manager) and overrides apply_cb. It does not override initialize_cb. The member fields for the blocks, such as enumReport, toggleApproveToolPath, table, double0 to double02, enum1 to enum3, toggleGougeCheck, enumGripperOffset, doubleMinTool and doubleMinFlute, are probably declared but never assigned. Any handler that touches them is working with null references. Block Styler dialogs fetch their blocks from theDialog.TopBlock by the IDs given in the layout file, and the natural place to do that is initialize_cb, which the base class exposes as a virtual method.

My plan is to override initialize_cb and assign each field with FindBlock and a cast to the matching block type. That is the same pattern other dialogs in the project already use, for example the electrode-tools dialog that binds group0, enumSelectFilters and selection_Object in its initialize method. I will write every type fully qualified as NXOpen.BlockStyler.Group, Label, Toggle, DoubleBlock, Enumeration and Table. Names like Group, Label and Button clash with types from other namespaces, and the related files deal with that clash through using-aliases or full qualification. Spelling the names out here avoids depending on which usings this file has. I will wrap the body in try/catch and send the exception text to theUI.NXMessageBox with DialogType.Error under the "Block Styler" title, matching the generated-dialog convention, so a failure appears to the user and does not break dialog creation silently.

There are edge cases. Every ID string has to match the layout exactly: group0, group, group1, label0 to label04, doubleGougeCheckStockValue and the rest. If FindBlock finds nothing it probably returns null, and casting null succeeds, so a misspelled ID does not reach the catch. It only shows up later as a null field. A block whose real type differs from the cast throws an invalid cast, which the catch does report. The ID list also has to include the group and label blocks, not only the ones the code reads, because the handlers may toggle visibility or sensitivity on them. I also need to confirm that the base class initialize_cb does nothing this override would skip by not calling it.

Other code also needs checking. The field declarations must exist with these exact types. I need to review dialog_shown_cb, update_cb and apply_cb for any assumption that the blocks were bound elsewhere. The table block probably needs its rows handled separately, since binding the Table object alone does not fill it.

A test should open the dialog and confirm that each bound field is non-null after initialization. It should then change a few controls, for example toggleApproveToolPath, double0 with enum1, and doubleMinTool, and check that apply_cb reads those exact values. It should also check that opening the dialog produces no error message box.